The generated wrapper methods in the kdu_mni bindings, such as the put overloads on Ckdu_output and _get_kref, are cluttered. Each one declares a temporary, assigns to it and then returns it. This boilerplate makes the wrappers harder to read and review across many classes. The goal is to tidy them so each body reads directly, with every observable result left exactly as it is today.

Today each wrapper follows the same pattern. _get_kref copies _kref into tmp_ptr and returns it. Each put overload declares an Int32 tmp_result, stores the Module1 call's result in it and returns it. None of these locals adds a conversion or a check, so I can return the call expression directly. I will keep the explicit (UInt32)word and (UInt16)word casts in the Int64 and Int32 overloads, along with their comments, because the casts decide which Module1.WriteBigEndian overload runs and what bytes get written. Changing them is outside this tidy-up. The return types stay Int32. The put calls already assign straight into an Int32 local, so returning them directly probably compiles with no new implicit conversion, but I'll confirm that on build.

The same pattern runs through sibling wrappers, so I'll apply the cleanup there consistently. In those, rhs._get_kref() and src._get_kref() get passed inline, and pass-through locals such as tmp_empty_set_defaults_to_zero go away. Where a temporary did an implicit widening, as with the UInt32 result in get_aux_param, assigning directly into the Int64 result has to keep that widening. Any test should pin down that behavior is identical. For each put overload, the return value must match, and the written bytes must match for values above 16 and 32 bits. The comparison wrappers must still give the same answers.